The property grid's undo/redo handler still refers to the action type values by their older names, `ActionType.UndoAction` and `ActionType.RedoAction`. Related code across the solution is being moved to the current names of its types and members, so this handler is probably one of the places that now keeps the build from compiling. I want it to use the current names. Behaviour must stay exactly as it is: undo must still restore a property's previous value, redo must reapply the newer value, and event subscribers must receive the same action kind they receive today.

Today the undo path raises `OnBeforeUndoRedoEvent`, calls `UpdateProperty`, and then raises `OnAfterUndoRedoEvent`, passing `ActionType.RedoAction` each time. The redo path does the same with `ActionType.UndoAction`. Inside `UpdateProperty`, a value of `RedoAction` selects `action.PreviousValue`. So the convention is inverted: undo sends the "redo" kind. The comments say this pairing with `UpdateProperty` must be changed together. The work is to move every reference to the current member names, `Redo` and `Undo`, without disturbing that pairing.

I could straighten out the inversion while I am here, so that undo passes `Undo` and `UpdateProperty` treats `Undo` as "restore the previous value". That would touch more than a rename, though. Any handler subscribed to `OnBeforeUndoRedoEvent` or `OnAfterUndoRedoEvent` probably reads the action type, and flipping the meaning would quietly change what those handlers do. Adding alias members to the enum is another option, but it would keep two names for one meaning. A one-to-one rename is the smallest change that restores the build and keeps behaviour identical: `RedoAction` becomes `Redo` and `UndoAction` becomes `Undo`, in all three places in each method and in the comparison inside `UpdateProperty`.

The comparison in `UpdateProperty` needs the most care. If I rename the callers but leave the check alone, or rename only one side, undo and redo would both apply the same value. Whatever remains of `UpdateProperty` below that check probably falls through to the current value, so it needs a look to confirm it compares against nothing else by the old name. The `default` branches, which throw `InvalidOperationException` for any opcode other than `OpCodePropertyModified`, stay as they are. Other subscribers and callers of these events elsewhere in the solution still need a check for the old member names.

A test should change a property, undo it and assert that the previous value is back, then redo it and assert that the newer value returns. It should also record the action type delivered to the before and after events: `Redo` during undo and `Undo` during redo.